Users can only record payments immediately from the bank accounts screen. They need to raise a cheque request that is held unposted for later approval, and to post outstanding requests from that screen too, the same way the funds screen handles transfer requests.

The bank accounts screen today offers New Account, Edit Account, Record Payment, Record Income and Reconcile, and Record Income and Reconcile reload the list through LoadBanks, New Account only when its wizard returns OK. The funds screen is gaining a "Transfer Request" button and a "Post Requests" dialog. That dialog is a public static PostRequests on the funds side, and it lists both unposted cheque requests from tblBankPayment and unposted transfers. A cheque request is raised against a bank account, so staff should reach it from here and not only from funds.

I reuse RecordPaymentWizard with a request flag, calling it as RecordPaymentWizard(true, "0"). I expect the "0" means no preselected account, but I still need to confirm the wizard's new constructor treats it that way. For "Post Requests" I call IncomeExpense.Funds.PostRequests() and avoid building a second dialog, because one list for both kinds of request keeps posting consistent. After each dialog closes I call LoadBanks, since posting changes balances. A test should check that a raised request stays out of the balances until it is posted, and that it shows up in the Post Requests list.